The test that checks MessageForm keeps each button's dialog result when its text is replaced has the same block written out twice. One copy covers the AbortRetryIgnore case and one covers the YesNo case. Each copy registers a Press callback, gathers the visible button texts in tab order, cancels the form and checks the result. This duplication makes the test harder to read and easy to let drift apart. Please tidy the test so the shared steps live in one place, keeping the checks and expected values exactly as they are.

Both using blocks in MessageForm_KeepsEachButtonsResult_WhenItsTextIsReplaced repeat the same sequence. Each declares a texts array and calls Press with a lambda. That lambda takes the single TableLayoutPanel on the form, keeps only the visible Buttons, orders them by TabIndex, selects their Text and returns f.CancelButton. The test then asserts on form.ShowDialog(). Only the constructor arguments and the expected values differ between the two blocks, so the repeated part should sit in one private static helper beside the test.

The helper needs to hand back two things: the DialogResult and the captured texts. I'll have it return the result and expose the texts through an out parameter. Then each call site becomes one Assert.Equal on the result with an inline out declaration, followed by the existing assertion on the texts. The ordering matters here. The callback only fills its local when the form is shown, so the helper must copy that local into the out parameter after ShowDialog returns, not before. A C# lambda can't capture an out parameter, which is why the helper needs its own local. I'll name the helper ShowAndCancel, since it always presses the cancel button. That keeps the name honest and avoids offering a choice that no test uses.

No production code changes. The test must still pin down the same behaviour. With AbortRetryIgnore and texts "Stop", null and "Skip", cancelling gives Ignore and the buttons read "Stop", "&Retry", "Skip". With YesNo and "Go", "Stay", cancelling gives No and the texts read "Go", "Stay". A null text still keeps the default caption. I'll leave the existing Press helper untouched.